The enum that chooses a conversation line's text-colour override is named as if it were a list of blood colour types, not a text-colour choice. It should be renamed to say what it does. Every place that checks for "no override" must follow the rename so the project still compiles and dialogue colours stay the same.

Three places in this file pick a text colour for a line: the player's spoken line, the NPC's line, and the player's choice options. The options default to JOEY's colour from Conversation.FindSpeakerInScene. Each one starts from the speaker's TextColor. If line.TextColorOverride is not the None member of the nested ConversationSpeaker enum, it switches to ConversationSpeaker.GetBloodColor(line.TextColorOverride). Once the enum inside ConversationSpeaker gets its new name, these three comparisons stop compiling. All I need to change here is the qualified name. The logic and the GetBloodColor call stay as they are. I could keep the old name alive through an alias or an obsolete shim, but that leaves two names for one concept, so I'll update the references directly.

The rename must keep a member called None, and None should probably stay the default value. Otherwise serialized conversation lines with no override might start reading as an override. I still need to check that the member order is unchanged. Other references to the old enum name across the project also need a search. A useful test would check that a line without an override keeps its speaker's TextColor, and that an overridden line gets GetBloodColor's result.